After the first usage-log (ADL) upload, nothing schedules the next one. Resetting the timer does nothing, so once a send has run the manager never sends again. Usage logs should keep going out at the set interval for as long as the app runs.

Today `ResetTimer(Timer oldTimer, TimeSpan interval)` has an empty body. Whatever calls it to reschedule the send gets nothing back: the old timer is not stopped and no new one is armed. So the periodic upload stops after its first pass. On Android the manager is now resolved at startup so that it checks at once. That makes the gap more visible, because the follow-up sends simply never come.

I'll stop the old timer passed in, and also the current `sendAdlTimer` in case it is a different instance. Then I'll build a fresh `Timer` for the interval, hook `SendAdlTimer_timerExpired`, and start it. I'm replacing the timer rather than restarting it in place, so a stale timer can't fire and handlers don't pile up. Null checks cover the first call, when no timer exists yet. A test should show that a second send happens after the interval, and that busy instruments delay the send without dropping it.